Some test helpers start shell commands such as chmod and ln, wait for them and never check the exit code. When a command fails, setup goes on quietly and the tests break later with confusing errors. Every helper command in the tests should fail loudly at once, naming the command that failed. A repeated "wait for an answer" loop in one test class should also be collapsed into one reusable form.

The StandIn class already has a private static Run(file, arguments). It starts the process with UseShellExecute off and stderr redirected, reads stderr to the end, waits for exit, and throws InvalidOperationException naming the command on a nonzero exit code. It serves openssl and cert-sync in certificate setup. Elsewhere, a Chmod helper calls Process.Start("chmod", ...) directly, and a CreateSymbolicLink helper runs ln -s the same way. Both only wait for exit and ignore the exit code. I make Run public, with a doc summary, and move it up near the other public helpers. Then Chmod and the two MIV symlink calls use StandIn.Run, and CreateSymbolicLink goes away. Sharing the existing helper is simpler than adding exit checks to each copy. Reading stderr also keeps the commands' error output out of the test log. I keep the quoting exactly as it is. The link path stays in double quotes, and the ln target "Miv" stays bare.

In the answer-waiting test class, Expect(string) becomes a wrapper over an Expect that takes a predicate and a description and returns the matched answer. The hand-written loop for "LS failed" then uses it and gets a failure message it lacked before. If chmod or ln ever fails, setup should now throw at that point.